The Tile Shop button on the main toolbar does not work. Clicking it is meant to open the shop's map selector, list the maps the shop server offers, and, once the user picks one, open that map's tiles beside the main map. Today the shop's windows ask the host program for things it does not provide, so the click fails before the selector is useful. The shop should list the server's maps and open the chosen map's tiles. Its windows should behave like the program's other tool windows, and its errors should be logged under the shop script's name and build.

The tile shop runs as a script. Its forms, including the map selector with the cmbTileShopMap list, talk to the host through goPublic and goPublic.Settings by late binding. cPublic already exposes LogError and ErrorString with their long argument lists, and it has the script-host regions for packed and encrypted data. It has none of the members the shop calls. A late-bound call to a missing name throws. When btnTileShop is raised through reflection, that exception arrives wrapped in a TargetInvocationException. The shop dies before it lists anything.

The member names are fixed by the script's own calls, so I am not free to pick them. The shop needs five things from the host. It needs a no-argument ErrorLog that says which script and build its log lines belong to, taken from Script.Name() and Script.Build(). It needs a way to fetch a file from the shop server. It needs ActiveShop, which is simply Script, so the selector can report ExitCurrentState and FinishTileOrder back to it. It needs PluginHost, WindowManager and ActiveMap objects. It needs map calls, ActivatePluginWindow, and Settings.TileShop.Id. I want each of these to be a thin adapter over code the program already has: DownloadFile, RedrawScreen, CenterMap, DrawCross, frmMain.ProcessWindowMessage, frmMain.ProcessKeyborad and frmMain.ActiveFormChanged. No logic should be duplicated, and the script should not change.

PluginHost, WindowManager and ActiveMap need different members: WndProc, ProcessCmdKey, Release and Window. The members do not clash, so one small host class can back all three. It is cheaper than three near-empty types. Window returns goPublic.MapScreen.CrdSysId, because that is the coordinate system SetMapLocation and ShowMapLocation place points in. Release can be empty, since the program never hands the script's windows a map provider.

For the server file, the shop's files sit beside the exchange service. I build the address by resolving the file name relative to QuoExchangeService().Url, so the last path segment of the service URL is replaced. That should land in the service's folder, but it is worth checking against the configured URL if it ever lacks a trailing file segment. The documented contract is the temporary path, or an empty string on failure. That depends on DownloadFile behaving that way, which I need to confirm rather than assume.

The shop's id comes from goPublic.LongProjectValue.scriptid, exposed as Settings.TileShop.Id, so the server data is looked up under the edition's id. Nearby, a few other things probably have to move with this. The script may call Zip.UnZip by name, so cZip's UncompressToFolder is renamed and UncompressToFolderEx is updated to match. Plug-in menu clicks should hand on the command's Tag, the key, rather than its display text. This stops a plug-in whose menu text differs from its key from failing to load. The plug-in test changes its menu text to cover that. The import switch's tag strings also need to match whatever frmImport actually sets, and a test should cover that path.

The test should raise btnTileShop against a faked exchange and catch any TargetInvocationException, keeping the inner exception as the failure. When frmTileShopMapSelector appears, it reads the maps from cmbTileShopMap, selects index 1, and keeps the chosen cListItem. It should then assert that no failure was recorded, that the list holds the server's maps, and that the chosen map's tiles open beside the main map.